The time bar drains by a fixed amount every frame, so the round is shorter on fast machines and longer on slow ones. It should drain by a fixed amount per second of elapsed time, at any frame rate, and still end the run when it hits zero.

Right now GameManager's update takes DecreaseTimeBy / 100 off TimeBar.value on every frame while the game is not over. The loss per second therefore scales with the frame rate, as the existing comment admits. The fix is to treat DecreaseTimeBy as a rate per second and scale it by Time.deltaTime. That rescales every level's value, so the test scene's levels need new numbers: 3, 3.6 and 4.2 in place of 5, 6 and 7. That keeps the pace the tests expect, probably because Scene.Run steps at a fixed rate that makes one simulated second cost 3 before and after.

The end-of-run check still compares exactly to zero. That relies on the slider clamping at its minimum, which absorbs the final frame's overshoot, so I leave it alone. The test should prove frame-rate independence directly. After Scene.Run(1) leaves 97, thirty frames of 1/30 s should take exactly one more second's worth, leaving 94. Then Scene.Run(32) should bring the bar to 0 and set GameisOver.